In the test project, every test must remember to dispose the Kolektor window it opens. When one forgets, or an assertion fails first, the window stays open for later tests. Each new test should start with the previous window closed, without cleanup in each test. A misleading variable name in PravidlaTests should also be fixed.

Right now Spust in the Program module creates a local Kolektor, shows it and returns it. Each UlohyTests test ends with okno.Dispose(). If an Assert throws before that line, the window is never disposed and stays open while the next test runs. I can't drop those calls one at a time, so I will keep the current window in a module-level field. Spust will dispose it before creating the next one, the same way it already disposes the previous Casovac timer. Since the test collection runs without parallelization, only one window is live at a time, which makes this safe. The last window of a run is not disposed this way. With that in place, the explicit Dispose calls in UlohyTests become redundant, so I remove them.

A new private field named Okno, in a case-insensitive language, would be hidden by the local okno in Spust. So I assign the field directly instead. I also drop the Imports System.Reflection and qualify BindingFlags as Reflection.BindingFlags in Pole. While I'm editing tests, I rename uSamostatny in PravidlaTests to frSamostatny, because it holds TxtFR.Text, not a U value. Its meaning is unchanged: the FR reading for the standalone collector must differ from the one built into the envelope. A test should check that repeated Spust calls leave only one Kolektor open.